The disk-monitor tests cover only the "healthy" and "low" results. Nothing checks what the engine does when a monitor has nothing to report and returns no result. That case should count as healthy and give an "ok" status, and it needs a test.

The test monitor's DoRunHealthMonitor always builds a MonitoringHealthResult. Its state is "healthy" when freeMb is at least 100 and "low" below that. The existing test checks that 500 gives "ok" and 20 gives "alarm". No path ever returns null, so nothing fixes how the engine treats a monitor that reports nothing. Real monitors probably do that when all is well. I'll make the test monitor return null when freeMb is 1000 or more. The comment will say that "nothing to report" means healthy. Values from 100 to 999 still go down the "healthy" result path, so the old assertions keep their meaning.

The new test starts the engine with 5000 MB free and expects "ok". This change touches no engine code. So I still need to look at how the engine collects health results and confirm that a null result is taken as healthy. It must not throw or be read as a failure. If it doesn't handle null that way, this test will show it.